The code that draws the vertical and horizontal marker bars, with their numbered label boxes, is hard to read. Temporaries have names like `pointF`, `pointF1`, `val`, `val1` and `val2`, which say nothing about what they hold, and `pointF` is not even a point. Values that are already integers or floats are cast again and again. Anyone changing how the boxes or labels are positioned has to work out what each line means first. I want this drawing code to read clearly, while every pixel position, box and label stays exactly where it is drawn today.

In the vertical-bar loop, each bar inside the zoom range gets a pixel position of `m_mx + m_kx * Value`. That value is truncated to int and clamped at 0 before it is stored in the unsigned `Pixel`. A dashed line is drawn down from it. A square number box, sides `m_boxHalfWidth * 2`, is filled with the background colour, outlined, and labelled. The horizontal loop does the same using `m_ky`/`m_my`, with the box pinned to the left edge. The drawing is correct. The problem is how hard it is to follow. The product `m_kx * Value` is called `pointF`, although it is a scalar offset. The box's left edge passes through `val2` and `pointF1`, which are just copies of one another, after `val` holds the pixel. The label's x coordinate is called `val1`.

I'll rename rather than restructure. `pointF` becomes `pixelOffset` in both loops. `val` becomes `pixel`. The `val2`/`pointF1` pair collapses into one `boxLeft`. `val1` becomes `labelX`. I am deliberately not pulling the shared box-drawing code into a helper, even though the two loops clearly repeat each other. The vertical and horizontal cases differ in orientation, label offset and types, and a helper would be a real design change rather than a readability fix. Renaming keeps the meaning identical and the review easy.

The other noise is the casts. `int boxWidth = m_boxHalfWidth * 2` must compile without a cast for this to work, which means `m_boxHalfWidth` already has an integer type. So the `(int)` casts on it in `DrawRectangle`, `DrawLine`, `boxStart` and `boxWidth` do nothing, and I can drop them. `(int)boxWidth` is a cast of an int to int. `font.Size` is already a float, so `(float)` in front of it is redundant. I'll leave the casts that do matter: `(int)` on the `uint` `Pixel` when it is subtracted, `(float)labelWidth` from double, `(double)` on `Pixel`, and the truncation and clamp that produce `pixelPosition`.

I need to watch for arithmetic whose type could change. `labelWidth` is still `(double)Pixel - boxWidth / 2`. The division happens between two ints first, but `boxWidth` is twice an int and so always even, so it divides exactly, just as before. `boxLeft` is `Pixel` (uint) minus an int, which C# evaluates as a long, exactly as `val2` was. `FillRectangle` still receives it through the same implicit conversion to float, so no overload choice changes. The `tmp` float used for the fill size stays as it is. The fill and the outline therefore still use slightly different paths, but they produce the same numbers.

No other file should need changes. Every renamed identifier is a local inside these loops, and no field or signature is touched. I'll check that the names I pick, `pixel`, `boxLeft` and `labelX`, do not clash with other locals later in the same method. `boxWidth` is already declared in both branches, and I'll keep each declaration inside its own block.

A test should check that nothing moved. For a fixed zoom range, scale and offset, with a few bar values, the stored `Pixel` values should match the current ones. A value that maps to a negative position should still clamp to 0. Rendering to a bitmap before and after the change, with an odd and an even `m_boxHalfWidth`, should give identical images. That would catch any shift in the box edges or the label x caused by a change in integer division or in a cast.